For rows with HC 7, 14, 15, 22, 29 and 30, the temporary swap of the counterparty-name and transaction-type columns is not undone correctly. After the step that is meant to restore the original state, the counterparty name is lost and the type ends up in the wrong column. Both values should come back exactly as they were.

For those HC values the code moves GLJYLX into GLFMC and blanks GLJYLX for the processing in between, then tries to put things back under the "调整回原始状态" (restore original state) region. The save is wrong. The chained assignment `glfmc = m.GLFMC = m.GLJYLX` stores the type value in `glfmc`, not the name, so the original GLFMC is overwritten and never kept. The restore then only writes `glfmc` back into GLJYLX and leaves GLFMC holding the type.

The fix is to save the original GLFMC into `glfmc` before overwriting it. On restore, GLJYLX takes back what is now in GLFMC, and GLFMC gets `glfmc`. This keeps the swap-and-restore pattern the code already uses and avoids adding a second temporary.

The restore assumes GLFMC is not changed between the two blocks; that intermediate code probably only reads it, which still needs a look. A test should run a row with each listed HC and check that both fields match their input afterward. It should also check that rows with other HC values are left untouched.